When the saved crews file can't be parsed, loading the crews throws, and the file stays open because the reader is only closed when loading succeeds. The reader should be released every time, even when deserialization fails, so a broken file isn't left locked.

Right now the loader opens a StreamReader on dataFile, hands it to serializer.Deserialize, swaps in getDefaultCrews when the list comes back empty, and only then calls reader.Close. If Deserialize throws, Close is never reached and the handle stays open until the finalizer gets to it. That can probably stop a later write or repair of the same file from succeeding. The fix is to wrap the reader in a using block so disposal happens on every exit path. I'd rather do that than a try/finally because using is shorter and its scope matches the reader's lifetime exactly.

The missing-file case that returns defaults, the empty-list fallback, and the exception still reaching the caller all stay the same. Only the cleanup changes. The explicit Close inside the block is now redundant but harmless. A test should load a corrupt file, expect the exception, and then check that the file can be opened for writing or deleted.